Several small state bugs in the main window misreport what the user chose. With "auto" saved as the node choice, every node-list load rewrites the setting and shows the "node no longer available" notice. When the panel reports back the node that auto mode picked, that node replaces the auto choice, so auto quietly becomes a fixed node. After a failed connect, the connect toggle can stay on. And when the site's features turn off node or mode selection, those controls come back on whenever the window re-enables its controls. Each should show the user's real choice and the site's limits.

When the node list loads, the combo index is the position of the saved name plus one, and anything that is not greater than zero falls into the else branch. That branch resets to index 0, clears `_settings.SelectedNode`, saves, and, as its own comment says, shows the notice. An empty saved name also gives index 0, so a user who deliberately chose auto gets the "missing node" handling on every refresh. Letting an empty selection take the normal path fixes this, because index 0 is already auto. The fallback stays for a real missing name, where IndexOf returns -1.

The applied-node handler overwrites the saved choice whenever the panel's `AppliedNode` differs from it. With auto chosen, the panel naturally answers with whatever node auto resolved to, which is probably `_autoSelectedNode`. That looks like a mismatch, so the choice is pinned to a concrete node and logged as a server correction. I add one exception: if the saved choice is empty and the reported node equals `_autoSelectedNode`, nothing changes. Any other disagreement still corrects the setting, including an empty `AppliedNode` turning a fixed choice back to auto. A test should cover auto plus an echo of the auto pick (setting stays empty), auto plus a different node (setting takes that node), and a fixed node plus an empty report.

In the connect routine's finally block, `_connecting` is cleared and the visual is refreshed, but nothing puts `ConnectToggle` back in line with the real state. After a failure it can stay checked. I set `IsChecked` from `_connected || _queueRetryCts != null`. A queued retry counts as "on" on purpose: the user can still switch it off, and switching it off is how the queue gets cancelled. I still need to check that changing `IsChecked` here does not fire the toggle's handler and start another connect or cancel. That depends on how the handler is wired.

The enable helper sets `NodeCombo`, `RefreshNodesButton` and both mode radios straight to `enabled`. Whatever meta turned off through `features.NodeSelection` and `features.ModeSelection` is therefore undone the next time controls are re-enabled, for example after a busy operation. I could re-run the meta handling, but that does far more than this needs. Instead I keep the last `meta.Features` in a field and AND it into those four controls. When features are null, everything stays enabled, which matches the meta code only applying limits when features exist. The field is set every time meta is processed, so a later meta that lifts a limit also clears it here.